The client code no longer builds against the shared rune definitions. The RuneEffect values it names have been renamed or folded together elsewhere: Heal has become Mend, Buff has become Imbue, and Nova, Lunge and Leap no longer exist, while Chain now exists. The rune button, the talent-cast tracking and the cast-sound choice in the rune food rules and event feed have to follow the current effect set. A heal rune must still be recognised as a heal, and each cast must still pick the right sound.

Three places in this file name RuneEffect values that the shared enum no longer has. RuneFoodRules.Button fills an empty socket's view with RuneEffect.Heal as a placeholder. RuneEventFeed uses an effect of Heal to decide that a cast starts a mend window, and sets _mendUntil to now plus the cast and heal ticks times 20 ms. The sound switch groups Buff with Ward for "staff_cast", and groups Strike, Bolt, Nova, Lunge and Leap for "rune_brand". The enum has been reworked, and other code already uses Mend, Imbue, Chain, Strike and Bolt. So this file has to follow it, or it will not compile.

For the empty button I am swapping Heal for Mend. The effect there is filler, since Rune 0 is what makes it render as the dash. RuneButton draws a circle for Mend, so the placeholder keeps its old look. Mend is also what RuneFoodHud now uses for its own empty views. In the feed, Mend is the self-heal with CastTicks and HealTicks, so I keep the window arithmetic as it is. In the sound switch, Imbue takes Buff's place beside Ward. Nova, Lunge and Leap are gone, and Chain is the new hitting effect that CastFx fires like a bolt, so the brand group becomes Strike, Bolt and Chain. The explicit name cases and the Strike check on HalfWidthMm stay before it. Anything unmatched still falls to "rune_mend", which covers Mend and the other heal and ward-like effects.

I still need to check whether any rune that used to be Nova, Lunge or Leap now maps to an effect that lands in the default branch and plays "rune_mend" by mistake. A test should check that a Mend cast sets the mend window, that an Imbue or Ward cast plays "staff_cast", that a Chain cast plays "rune_brand", and that a null def gives an empty Mend button.